The big trade history panel cannot be created from its parent module. Nothing wires up resizing or triggers the initial data request on load. The title bar and the default layout are never built either. The panel should come up fully initialised when a module hosts it.

The widget already has the pieces needed to run: OnSizeChanged, security_request_data, InitPageGrid, InitTitleBar and CreateDefaultLayout. Nothing gathers them when the widget is built from a ViewableModule, so the grid and title bar never exist and no data is requested. I'm adding a constructor that takes the parent module and passes it to the base. It hooks SizeChanged to OnSizeChanged and Loaded to security_request_data. Then it calls InitPageGrid and InitTitleBar and sets base.Child to the default layout.

Order matters. InitTitleBar sets the labels' resource keys, so it has to run before CreateDefaultLayout builds the visual tree. The grid should probably exist before the layout too. Because the data request waits for Loaded, it fires only once the control is in the tree. One thing to check is whether Loaded can fire more than once, for example on re-parenting. That would repeat the request.

A test should build the widget with a module and check these things:
- Child is a UserControl.
- The title bar labels carry their keys.
- Loading issues exactly one request.

The unused WeldalioDataPushItem alias elsewhere is just tidying.